In the line script's fish-hook detection, the raycast result is stored in a variable called raycastHit2D, yet it is an ordinary 3D RaycastHit filled by Physics.Raycast. Anyone reading or maintaining the biting logic is led to believe 2D physics is involved. That invites mistakes, such as reaching for Physics2D or RaycastHit2D members when editing this code. The variable should have a plain, accurate name that matches its type. Fish detection, quadrant selection and biting behaviour must stay exactly as they are now. This is a readability cleanup only, not a change in gameplay.

The method casts a ray from Rotate_FishHook along its up vector, one unit long, masked to the "Fish" layer. It writes the result into a local declared as RaycastHit but named raycastHit2D. Everything after that reads from this local. It compares the hit transform's x and y with FishHook, checks the sign of the parent's localScale.x to see which way the fish faces, and picks a Point_Index from 1 to 4 (or leaves it at 0). It then fetches FishScript from the collider's parent to read Fish_Level and to call either Pasu_Box_Check or Swimming_Look.

The problem is only the name. The "2D" suffix says Physics2D and RaycastHit2D, but the call is Physics.Raycast with a 3D out parameter. The two structs look alike, both having transform and collider. That similarity is exactly why the wrong name is dangerous. A later edit could add a 2D-only assumption, or someone could try to "fix" the cast to match the name and break detection. A reader checking whether the fish colliders are 2D or 3D also gets the wrong signal here.

I'll rename the local to hit, the usual short name for a raycast result in Unity code. I considered alternatives. Switching the type to match the old name would change physics behaviour and require 2D colliders on the fish, so that is not a rename at all. A longer name like fishHit would also work, but the ray is already masked to the Fish layer and the block is short, so hit is clear enough. I'm also leaving the repeated GetComponent<FishScript>() calls on hit.collider.gameObject.transform.parent as they are. Caching that component would be a separate change, and I want this one to be a pure rename with no behavioural risk.

Every use of the local has to change together: the out argument to Physics.Raycast, all the position and localScale comparisons in both Direction branches, the Fish_Level lookup, and each Pasu_Box_Check and Swimming_Look call. If I miss one, it won't compile, so the compiler guards completeness. Nothing else depends on the local's name because it is method-scoped. I should still search the project for other locals named raycastHit2D that hold a 3D RaycastHit, since the same misleading name probably appears elsewhere. Related files may need the same treatment.

There are no new edge cases. The early return before the cast, the one-unit distance, the debug ray of length 0.5, the layer mask, the quadrant rules, the Current_Level_Max + 1 cutoff, the CanGetPigFish gate and the Point_SetNums bookkeeping all stay as they are. Only the identifier changes. The control flow is identical, including the paths that return early on a facing mismatch and the path where Point_Index stays 0 and the fish gets Pasu_Box_Check.

To verify, a test or manual check should show the same results before and after. With the player facing either direction and a fish above or below the hook on each side, the same Point_Index is chosen and the same FishScript method is called. Fish above the allowed level still get Pasu_Box_Check, and an occupied point still rejects a second fish. A clean compile plus one fishing pass in each direction is enough to confirm that nothing but the name changed.